Saving the same business object more than once through the repositories subscribes its EntityChanged handler to the entity's PropertyChanged event again on every save. The subscriptions pile up, so a single entity change fires the business object's handler several times. Repeated saves should leave exactly one subscription per business object and entity, so each change notifies once.

In this repository's update paths, each save locates the existing entity (a mapa, or a bo found by Id or matched by other means), copies values with adapta, and then does entity.PropertyChanged += bo.EntityChanged. Nothing removes an earlier subscription. When the same object is saved repeatedly against the same tracked entity, the handler is attached once per save. Later property changes, such as those on submit, then call EntityChanged several times. The descarte and entrada repositories touched alongside describe the same accumulation in their comments.

I'll unsubscribe just before subscribing, with -= followed by +=. C# delegate removal matches on target and method, so the new PropertyChangedEventHandler built in the -= line still removes the earlier one, and removing a handler that is not attached does nothing. This is simpler than tracking which entities are already wired, and it guarantees at most one subscription from this path. I'll do it in all four update spots here, and in the pallet, caixa, descarte and entrada repositories. The insert branches create a fresh entity, so they don't need it, and the stale comments there go. A useful test saves the same object twice, changes a property on the entity, and asserts that EntityChanged ran exactly once.